Several test classes each carry their own private copy of the same helpers. One looks up the first visible instance of a UI panel component across the scene roots. Another builds a bare enemy game object with a rigidbody, a collider, an animator and the child points the controller expects. Both GameEndTests and InGameFlowsTests define the panel lookup, and the enemy setup is repeated in the enemy and player-status tests. These copies can drift apart, and new tests would have to copy them again. The wanted outcome is one shared, identically behaving version of each helper that every test uses.

Right now GameEndTests has a private Shown<T>. It walks Engine.Roots(), collects GetComponentsInChildren<T>() without including inactive objects, and returns the first match or null. It uses that in RunUntil waits and to check that the end panel is gone after restart. InGameFlowsTests carries the same one-liner. The enemy-building code is duplicated too: EnemiesTests has a private BuildEnemy<T>, and PlayerStatusTests inlines the same steps for the sickle soldier. The static Harness class already gathers shared helpers such as NewGame, Keys and Find<T>, so that is the natural home for both.

I'll move Shown<T> into Harness next to Find<T>, keeping it exactly as it is. The semantic difference matters. Find passes true and so also sees inactive objects, while Shown only reports active ones. The assertions that a panel has closed depend on that, so I won't fold Shown into Find with a flag. Keeping a separate name keeps call sites readable. BuildEnemy<T> moves to Harness unchanged. It still leaves the object inactive so each caller can set things up before activating it. PlayerStatusTests then calls it and does SetActive(true) on soldier.gameObject itself.

Every call site in this file becomes Harness.Shown<UI_GameEndPanelController>(), and the local definition goes. The other test classes get the same treatment. No test behavior should change. The existing tests are the check: they should still pass with the same timeouts and assertions. That confirms the shared helpers match the private ones, including that a hidden or destroyed panel still reads as null.